In the terminals control, the local variables that hold dialogs have misleading or misspelled names. The add and edit handlers call their terminal dialogs "sector" dialogs, and the delete-admins dialog variable is spelled "detele". Anyone reading the code is misled about what each dialog does. Rename these locals so they match the terminal dialogs they hold, with no change in behaviour.

In the add handler, the code creates a `TerminalCuDialog(null)` and stores it in `addSectorDialog`. The edit handler stores `TerminalCuDialog(SelectedTerminal)` in `editSectorDialog`. `OnDeleteAdminsExecuted` stores a `TerminalDeleteAdminsDialog` in `deteleAdminsDialog`. The "Sector" names were probably carried over from a sector control, and "detele" is a typo. Neither name says what the variable holds. I am renaming them to `addTerminalDialog`, `editTerminalDialog` and `deleteAdminsDialog`, and changing each use on the following line to match.

These are method-local names, so the rename affects nothing outside each method. No XAML, binding or public member refers to them. Behaviour stays the same. Add and edit still call `UpdateView()` only when `ShowDialog()` returns true. Delete-admins still calls `UpdateView()` after the dialog closes, whatever it returns. I am leaving the rest of the file alone, including the count check before the edit dialog and the unused `allowedTerminalCount`. This is the same kind of cleanup as the dialog variable renames in other controls, such as `dialog` and `folderDialog`, so the naming stays consistent. No new test is needed. A build plus a quick manual run of add, edit and delete-admins would confirm that nothing changed.